The Switching Protocol window in the tools menu does nothing useful right now. It opens without showing which protocol the selected terminal is using, and its confirm button never sends the value to the terminal. It should open with the terminal's current protocol already filled in. Confirming should write the chosen protocol to that terminal and show a success or failure message. Without this, the window cannot be used to change a terminal's traffic protocol.

At present `SwitchingProtocol` only calls `InitializeComponent` and picks up the `SysLogSettingViewModel` from its DataContext. It has no idea which device it belongs to, because `MainWindowViewModel` constructs it with no arguments. So the first thing to change is the constructor: it takes an optional `DeviceModel`, and the caller passes the selected tree item's device. From that device I get an `IJTRepository` through `DeviceControlRepositories(deviceModel).JTRepository`. On open I call `GetSwitchingProtocol`. On success with non-null data, I marshal back through `Dispatcher.Invoke` and set `Level.Value` to the protocol. The protocol is just a raw number, one byte on the wire, so I bind it to the existing `Level` control and don't invent an enum for it.

I keep this in the code-behind instead of the view model. The DataContext is the syslog view model, which has nothing to do with JT traffic, and mixing the two would be confusing. A null device is possible, so I use `?.` on the repository and the window degrades to doing nothing rather than throwing. `ConfirmButton_Click` builds the Core `SwitchingProtocol` model. It has to be referenced through `global::` because it clashes with the window's own class name. The click then calls `SetSwitchingProtocol` and shows `Debug_SetSuccessTip` or `Debug_SetFailedTip` through `ResultBox`. A test should pin down that the value read from the terminal lands in the control, and that a failed set is shown as an error.